The admin user-edit page names its local variables misleadingly. The query-string value is called `Index` even though it is a username, and the membership user is called `User`, which reads like a type or property name. The names should be clear and follow the usual lower-camel-case style for locals, so the code is easier to read and maintain. Behaviour should not change.

The page reads `Request.QueryString["Id"]` into a local called `Index` and uses it to look up a `MembershipUser` in `myuser`. `myuser` is probably a `MembershipUserCollection`, which is keyed by username, so "Index" suggests a numeric position it isn't. The result is stored in a local named `User`, capitalised like a type or member. This happens twice: once in the `!IsPostBack` branch that fills `UsernameLabel`, `EmailText` and `IsApprovedCheck`, and again in the update handler before `Membership.UpdateUser`.

I'll rename the locals to `userName` and `user` in both places and touch nothing else. The query-string key stays "Id", because changing it would break links from other pages. A similar naming cleanup (`maxWeigh` to `maxWeight`) goes alongside in another admin page. This is a pure rename. Existing behaviour such as the unchecked `ToString()` on a missing query value stays as it is. A test should confirm the edit page still loads and saves email and approval for a given username.